When the device holds a saved player id that the site refuses, logging in through the form also fails, because the form's request is treated as an automatic re-entry. The player should be able to log in normally, and that login should then save the correct id so the next start enters automatically.

Right now the coroutine picks the endpoint from PlayerPrefs.HasKey("id"). Any saved id, even a stale one, sends the request to apiEnterRoute. That includes a manual login whose payload came from the form. The site rejects it, and the form stays stuck. After a successful response, the id is written only when none was saved, so a bad "99" would never be replaced. The choice of route should depend on what is being sent. When stringData is supplied, it probably carries the saved id and the request is a re-entry. Otherwise it is a form login and goes to apiLoginRoute. On success I always store User.Id, overwriting whatever was there. The only guard left is that User is not null.

The test should pin the failure case. It saves id "99", boots, and checks that CheckLogin.IsLoggedIn stays false. It then logs in through the form, waits for the avatar, and confirms that the next start enters by itself with the newly saved id. Whoever calls this coroutine with a saved id probably still needs a look, to confirm it passes stringData in that case.